The handler tests are harder to read than the behaviour they check. Every project is built through several small helper layers: a track wrapper, a project-from-tracks builder, a fade builder. Every call to the runner also repeats the output file name, which always follows from the command. Each assertion ends up buried in nesting and repeated arguments. I want the same scenarios, and the same expected results, written more compactly, so that a reader can see at a glance what each case sets up and what it expects. No test coverage should be lost.

The tests build fake Vegas projects in code. `Project` takes tracks. `Video` wraps events in a video track with length 500. `Fade` builds a fade with a length and a transition. `Run` takes a file name along with the command. Almost every project is a single video track, so most call sites read like `Project(Video(Event(...)))`. The file argument is always "frames.txt" for FindEventLength and "numwax.txt" for FindNumWaxPlugins. The extra layers and the repeated name are noise.

I'll fold the two builders into one: `Project(params VideoEvent[] events)` creates one video track of length 500 holding those events, and returns a Vegas with project length 600 and cursor 42. The cases that need more, like a track effect or a second non-video track, can reach into `vegas.Project.Tracks` afterwards. That relies on `Tracks` and `Effects` being gettable, pre-built lists. The existing `AddRange` and `Add` calls suggest they are, so collection initializers will work. `Run` will pick the temp file name from the command: frames.txt for FindEventLength, numwax.txt otherwise. That holds only as long as those are the only two commands that write files, which is true for this class. I'm dropping `Fade`. The counting test doesn't care about fade length, so it can set only the transition. The one FindEventLength case that needs a length of 30 can set it inline.

I could keep a `Video` helper and a tracks-based `Project` overload, but then the common case would still be nested. Only two tests ever need a second track. Mutating the returned object there is clearer than keeping a general builder that only they use.

The edge cases need care, because the scenarios change shape a little. In the counting test, the audio track used to have a length of 500 and now has none. It is still not a video track, so its effect should still be excluded. The expected count stays at 5: one instance on the faded event, the event with one instance, the video track's effect, and the two transitions. The "My " + Wax name and the Blur effect still check name matching. The riskier case is the "several instances" test. It used to spread the events over two video tracks, with the track-level effect on the first. Now all three events and the keyframed track effect share one track. The expected "60 70 42" assumes the handler visits that track effect before the 60–70 event, or that it treats the track's range so that the event still wins. I need to look at how the handler orders track effects against event effects within one track before trusting the rewrite. If the order differs, the case has to be kept on a separate track.

No production code changes. The file-name choice now lives inside `Run`, so a future command that writes a different file would need `Run` updated. The class summary can lose the sentence about sending commands to a handler on a code-built project. It only needs to say why everything is in one class: the tests share temp files and must run one at a time.

The tests should pin down the same behaviour as before. The count takes in instances on events, on video tracks and as fade transitions, and skips audio tracks. FindEventLength reports the whole project plus the cursor when there are no instances. It reports a lone unkeyframed transition's own range, lets the last keyframed instance beat earlier ones and later unkeyframed ones, and turns a zero length into 300. Send returns 0 before attach and 1 for an unknown command.